Several things in the wave loop and HUD misbehave. The "final wave" label fades up at the wrong point, not during the countdown before the last wave. Reaching the end of the last wave can push the wave index past the end of the wave list. Dead creeps still go through the per-tick handling meant for live ones. The murderbux counter shows a generic currency format instead of a plain dollar amount. Each of these should behave correctly.

In the between-waves countdown, the final-wave label fires when `levelManager.currentWave + 1 == levelManager.funWaves.Length`. That means we are already on the last wave, so the warning comes one wave late. The wave about to start is index `currentWave + 1`, so the test has to be `currentWave + 2 == funWaves.Length`. When a wave starts, `newWave()` runs whenever the current wave's `NoMoreSpawns()` is true. On the last wave that probably advances `currentWave` to `funWaves.Length`, and the `funWaves[levelManager.currentWave].Init(false)` right after it would index out of range. So I also require `currentWave < funWaves.Length - 1` before advancing. I keep that guard at the call site rather than clamping inside `newWave`, since I haven't checked what else `newWave` does.

In the tick loop, a creep whose `Tick()` returns true skips handling only for AbductedOrRotten, BeingDropped, Draggin, corpse-dragged or dupe-dragged. Dead is missing from that list, so I add `CreepState.Dead` to it. For the HUD, `string.Format(CultureInfo.InvariantCulture, "{0:c}", murderbux)` uses the invariant culture's currency pattern, which probably isn't a dollar sign. Plain `"$" + murderbux` matches the game's currency. If murderbux is an integer, it probably also drops any decimal places. Related fixes (meat goals, XL values, creep speed cap) are going into other files alongside this. Tests should check four things: the label appears only in the countdown before the last wave, finishing the last wave doesn't overrun the wave array, a dead creep is skipped, and the HUD text reads "$" plus the amount.